The twin controller is hard to read and easy to misread. Local names say the opposite of what they hold: a flag named `isFalse` is set to true. Others mean nothing, such as `_temp` and `_temp2` for the floor tile a twin lands on. Two shadow checks compare a floor type to a bare 0, while every other check uses the named floor constants. Casts to `Mivolor_Pickable` clutter the pickup calls. Please clean these up so the code says what it means. Gameplay, including falling, sliding, finishing, pickups and shadows, must behave exactly as before.

The landing logic for each twin reads the floor type under it once, from `iceMoveArray[goToFloor]` or `fireMoveArray[goToFloor]`, and stores it in `_temp` or `_temp2`. It then runs an if/else chain over it: `nothing` (fall), the final tile, `breakable`, and the four sliders. The chains are long. A reader meeting `_temp2 == sliderLeft` far from where `_temp2` was set has to scroll back to learn what it is. I'll rename them `iceFloorType` and `fireFloorType`. Each name is only used inside its own `thisTwin` block, so the rename is local, and each comparison keeps the same constant.

In the fire shadow code, two places test `fireMoveArray[goToFloor]` against a literal 0. One decides whether to reshow the shadow when the fire twin is placed. The other shrinks the shadow after `CheckDirection` fills the slot during a move. Everywhere else in this class, the empty-floor case is written as `nothing`, so I want these to match. This is only a pure rename if `nothing` really holds 0. I need to check its declaration before I swap it. If it holds anything else, the literal 0 is either a bug or some other floor type. Then the change would alter when the shadow scales, and it would need separate thought. I expect it is 0, given that the fall branch for empty floor uses `nothing`, but I'll confirm it rather than assume.

`CheckIfBoxesAreStopped` sets a local `isFalse = true` and loops while `yey == isFalse`. The name says the reverse of the value, which is exactly the kind of thing that makes someone "fix" a working loop. I'll call it `isTrue`. The loop condition and the value stay the same, so the loop still stops at the first box where `BoxIsNotMoving(1)` returns false. The function could also compare to `true` directly or drop the flag. I'll keep this to a rename so the control flow stays the same.

In the pickup code, `starInstance` and `powerInstance` are cast to `Mivolor_Pickable` before `Picked(0, thisTime)` is called. Dropping the cast only works if both fields are already declared as `Mivolor_Pickable` or a subclass, such as `Mivolor_Power`, which extends it. Then `Picked` resolves the same way with or without the cast. I'll check the field declarations. If either is typed as a plain `MonoBehaviour` or `Component`, the cast has to stay. `Picked` is a method on the base class, and the cast adds no virtual dispatch, so removing it can't change which override runs.

The same kind of tidy-up belongs in the related scripts, so they read the same way. `Mivolor_Pickable` and `Mivolor_Power` copy their argument into a switch variable just to compare it. `Mivolor_Undo` declares a `const bool active = true` only to write `pickedUp == active`, and uses the unclear name `pausediconic` for the pause button frame sprite. `Mivolor_Score` calls a star count `theme`. `Mivolor_MainMenuAnim` names the button that opens the store URL `credits`, while a different branch loads the credits scene. Each of these is a name or an inlined expression only.

No behaviour should move, so what a test should pin down is sameness. Landing on each floor type for each twin should still trigger the same fall, finish, shake or slide. The fire shadow should scale in and out on empty floor just as it does now. Box-stopped detection should still stop at the first moving box. Stars and powers should still animate when picked. Replaying a level with a known solution, checking that the shadow shrinks over a gap, and confirming that undo and restart still restore picked stars and powers would cover it. A clean build confirms the casts were not needed.